Several behaviours of the main form have no tests, so they could break without anyone noticing. After a page with a linked grid has been shown, File > Open must still load the new plan's rows into that grid. Switching pages must not mark the plan as edited. Answering Yes to "save changes?" and then cancelling the file name must keep the edited plan open and still unsaved. Entering a range cell must drop its list, and Tab or Shift+Tab must step through the items and then leave the cell. Tests should pin all four down.

The test helper that opens a form works like the program's own startup. It constructs MainForm, optionally sets the Security setting, and calls Show. While that runs, an Application.Idle handler finds every open form that is not the MainForm and whose DialogResult is not yet Cancel, records its type name in dialogs, and sets it to Cancel. That is enough for startup, but it can only ever answer Cancel, and it is tied to opening a form. The close-with-unsaved-changes case needs a message box answered Yes while form.Close runs, so the answering logic has to be usable on its own.

I'll move the Idle hook into a general Answering(messageBox, act) helper. It runs the given action and answers any "MessageBoxForm" with the chosen result and every other dialog with Cancel. Open then becomes a thin wrapper that answers Cancel throughout, so its behaviour stays the same. The filter has to change too. With Yes as a possible answer, the old "not Cancel" test would match a box it had already answered Yes and count it again, so the check becomes DialogResult == None. I'd rather do this than add a second Idle handler for the Yes case, because then two handlers would race over the same forms.

For the save test I set txtOverview_0 to make the plan dirty, then close under Answering(Yes). I expect two recorded dialogs: the save prompt and then the form used to choose a file name. The second is probably a form-based dialog in the app, since common dialogs don't show up in Application.OpenForms; that needs a check when I run it. Once the name is cancelled, the form must not be disposed and _dirty must still be true. The page-change test is simpler: open a blank plan, select index 1 and then 0, and assert _dirty is false.

The File > Open test writes two temporary plan files with one row each for excelMappedDataGridView3, "Ann" and "Bob". It opens the first and shows page 1, refreshing the grid so it really paints, then returns to page 0. Next it calls XmlSerializer.deserializeForm with the second file, which is what the menu does, and expects "Bob" in cell 0,0. That needs a using for SolroNix.TalriTro, which is also where ExcelMappedDataGridView lives.

Driving Tab through real key input is unreliable in a test, so a small Tab helper builds a WM_KEYDOWN (0x100) message for the grid and invokes ExcelMappedDataGridView.ProcessCmdKey through reflection with Keys.Tab plus any modifiers. It asserts the key was handled, so an unhandled Tab fails right at the call.

The range test selects tab index 6, focuses ap_Plan, and makes cell 0,2 current. After DoEvents the editing ComboBox should be dropped down. Two Tabs should show "Discover" and a Shift+Tab should go back to "Qualify". Six more Tabs go past the end, so the current column should be 1 and the cell should keep "Close". Starting at column 4 of that row, Tab followed by Shift+Tab should move left to column 3 and keep "High". These edges, stepping past the last item and before the first, are the ones most likely to slip.